Three off-by-one style problems break record parsing. Asking splitParamBytes for a range that covers just one parameter returns nothing. A column group written without a trailing "<n>" count is not parsed correctly. When a missing or zero count fills the rest of a record, the last column that would exactly fill the remaining space is dropped. Each of these loses data, and all three should be fixed.

In splitParamBytes the guard rejects the call when rangeStart >= rangeEnd. That means a range where start equals end, which selects a single parameter, comes back as an empty list even though it is a valid request. The guard only needs to reject an inverted range, so it should use a strict greater-than. The other bounds checks, rangeStart < 0 and rangeEnd >= parametri.Length, are correct and stay as they are. A test should confirm that an equal start and end returns exactly one byte array, and that start greater than end still returns an empty list.

In the group parser, rowLenEnd comes from IndexOf('>'). When the group has no "<n>" suffix, that value is -1. The later code probably uses rowLenEnd as the point where the group ends, so -1 slices the string wrongly. I will fall back to nameEndBracket, the group's closing '}'. That treats the group as ending there, and the missing count becomes zero, which already means "fill the rest."

The fill loop only accepts a column when tmpSpace > tmpLen, so a column that fits exactly is never counted. It should use >=, and the comment should stop saying "strictly." The loop is controlled by while (tmpSpace > 0), so an exact fit brings tmpSpace to 0 and the loop exits normally. Tests should cover a group with no count, and a record whose remaining space is an exact multiple of the column lengths.